Two problems in the scheduler storage's event handling. First, when appointment event suspension is nested, the inner suspend call throws away events that the outer batch has already queued, so those notifications are never raised. Second, detaching from data managers leaves handlers subscribed to changes in custom field mappings. This keeps stale subscriptions alive and can fire mapping-change handling after detachment.

Right now SuspendAppointmentEvents calls ClearSuspendedAppointmentEventsList every time and then increments suspendAppointmentEventsCount. The comment says this is deliberate, but it means a nested suspend wipes out events the outer batch has already queued. When the outer ResumeAppointmentEvents runs, it probably raises only the events queued after the inner call. I want only the outermost suspend to clear the queue, so I'll check IsAppointmentEventsSuspended before clearing. The counter keeps incrementing every time as it does now. I'm keeping the counter-based design rather than rejecting nested calls, because callers may reasonably nest batches.

UnsubscribeDataManagerEvents removes OnMappingChanged from MappingInfo.Changed for appointments and resources. Since OnMappingChanged is also meant to react to CustomFieldMappings.CollectionChanged, that event has to be unsubscribed too, inside the same null checks. I still need to confirm that the subscribe side attaches it, or add it there. Tests should check that events queued before a nested suspend/resume are still raised after the outer resume, and that changing custom field mappings after unsubscribing no longer calls the handler.